The managed wrappers in WinDarabNet reach their native thunks through a static class called `Module1`. That name says nothing about what the class holds, and it makes the wrapper code harder to read and search. We want every wrapper property and method to call these helpers through a class whose name says it is the home of the native call thunks. Behaviour must not change in any way.

Today each wrapper accessor in this file does one thing. It dereferences `m_Ptr` into a native interface pointer such as `WinDarab.IDataFileEvent*` and passes it to a static helper on `Module1`, for example `cqk`, `cqm`, `cqo` and `cqq`. It then turns the result into a managed value: BOOL to Boolean through `!= 0`, an unchecked cast to `EventSeverity`, or a plain double. Last it calls `GC.KeepAlive(this)`. The wrappers for `IDataAccessorConfig` and `IDataFileExport` follow the same pattern, while the `IUserEvent` calls cast `m_Ptr` directly without dereferencing it. The weak spot is the name `Module1`, which hides what the class is for.

I will rename the holder to `Thunks` and change only the qualifier at each call site. Argument expressions, casts, the `this == null` guards, the marshalling attributes and the KeepAlive calls all stay exactly as they are. I am choosing a class rename over adding per-interface helper classes or instance methods. Those would mean reworking every thunk signature, while the goal here is only readability. I will leave the short helper names like `cqk` alone. Renaming them is a separate and much larger job.

Every wrapper file that mentions `Module1` has to move at the same time, including the ones for the other interfaces, or the build breaks. I still need to search the whole project for any leftover references, and that includes the class's own declaration. No test should see a difference in behaviour. It is enough that the assembly compiles and that the current wrapper tests still pass. Those tests should cover BOOL getters mapping non-zero to true and severity values passing through unchanged.